The craving-for-alcohol state uses meaningless local names. One method calls the frame's elapsed seconds `num`, and `GetInfo` uses the same name for the whole hours left before apathy starts. Readers have to work out what each value means from context. The values should be named for what they hold, so the apathy timer and the tooltip text are easy to follow. Behaviour must not change.

In `CharacterState_CraveAlcohol`, `TimeHasChanged` reads `TimeController.Instance.DeltaTimeSpan` into a float called `num`. While apathy is not active, it adds `num / 3600f` to `m_fApathyTimer`, which counts in hours. `GetInfo` reuses `num` as the ceiling of `m_fHoursToApathy - m_fApathyTimer`. It uses that value in the `> 0` check, in the printed count, and in the `> 1` choice between "Hours" and "Hour". Two unrelated quantities with one generic name make the code harder to read. Other classes in this pass get the same treatment, such as `regenSteps` in `AIHealth`. I'll name these `deltaSeconds` and `hoursLeft`.

I keep this a pure rename. The existing comments already explain the divide-by-3600 and the rounding up, so I leave them as they are. I also leave the arithmetic, the comparison operators and the localization keys alone. That keeps the edge cases exactly as they are now. Leftover time below one hour still rounds up to "1 Hour", and a value of zero or less still returns an empty string. Both locals are method-scoped, so nothing outside this file depends on their names. A test, if one is wanted, should pin down what `GetInfo` returns for fractional remaining time, exactly one hour, several hours, and active apathy. It should also check that the timer grows by elapsed seconds divided by 3600 only while apathy is inactive.